The test suites each carry their own copy of a helper that clones the stub cloud books into a temp folder and applies text edits. The copies drift apart. One suite copies every file unedited with its own folder prefix. We want one shared way to get an edited copy of the books, so fixtures stay consistent.

StartTests and AdsShopTests each define a private static Book(params string[] edits). It walks every *.csv under Game.Cloud, mirrors the relative path into a fresh "swordfight-books-" GUID folder, and replaces each (old, new) pair in the text. BattleTests' Cloud helper does a similar copy. It copies all files with File.Copy into a "swordfight-battle-" folder and then rewrites resource_setup.csv. The code is duplicated three times, and small differences (all files versus only csv, different prefixes) are creeping in. I'll move the Book body onto the Game test helper as a public static Books, next to Cloud and NewPrefsFile. Then I'll delete both private copies and point their callers at Game.Books.

BattleTests can call Game.Books() with no edits and keep its resource_setup.csv rewrite. There's one behaviour shift: it then copies only csv files rather than everything. That's probably fine, since it only touches a csv, but I should check whether the battle setup reads any non-csv file from the cloud folder. Odd edit counts would still throw on edits[i + 1], as before. The existing tests already exercise this well. EveryTableOfTheBookIsInForceAfterLoading, the reward, crosspromo, skills and localization tests should all pass unchanged after the switch.